Several test classes (UserScreenTests, DescalingTests, VendTests, ProgMenuTests) each carry their own copy of teardown, tick-loop and reflection helpers. The copies have already drifted, for example in null checks and directory-existence checks. The same behaviour should live in one shared place so that fixes apply everywhere.

In UserScreenTests, Dispose disposes com.myInterruptTimer, then cpuLine and touchLine, and then deletes the root directory recursively. Ticks(n) calls Tick n times. TickUntil calls Tick up to 100 times and returns true as soon as done() holds. DescalingTests has the same code word for word. VendTests null-checks com, and ProgMenuTests disposes the timer only on one branch and deletes root only if it exists. Keeping these copies in step by hand is why they have drifted.

I'll move the three routines into a shared TestMachine helper. TearDown takes com, both lines and root. Ticks and TickUntil take the class's own Tick as a delegate, because each class drives its board differently. The 100-tick cap stays explicit at the call site. TearDown has to be the most forgiving of the variants: it must accept a null com and a missing root, or else VendTests and ProgMenuTests would now fail during cleanup. The existing tests should keep passing unchanged; that is the check that the shared helpers behave like the old copies.